Comments in this image-processing code still carry bug-tracker ticket references ("Redmine #55223", "#62050", "#55333", "#58837", "#57452") with ticket titles. These tags mean nothing to someone reading the code and go stale as the tracker changes. The ticket markers and titles should be stripped so each comment explains only the behaviour around it. Code behaviour must stay exactly the same.

The ticket references appear in a few places. One is a standalone line above the comment about a data race between ImageComposer.SetCurrentImageState and ShutDown. Another is trailing the `if (!isForce)` guard before imageComposer.ShutDown(). Another follows the early return when CurrentImageComposer equals the incoming composer, with a long bug title attached. The last two follow the dispatcher-invoked ImageDataChanged and ImageZoomDataChanged calls. Nearby comments already explain the reasoning in plain words: the data-race note, the note that a force-shut-down render skips a second ShutDown, the note that a composer must not be parked for disposal while still current, and the note about disposals shutting the engine down. So the ticket tags add nothing a reader can use.

I considered rewriting the ticket titles into explanatory comments. The existing prose already covers why each guard exists, so restating the bug titles would only duplicate it. I am deleting just the tag text and keeping every statement, condition and invocation as it is. The `!isForce` check, the early `return`, and both `_dispatcher.Invoke` wrappers stay, and LowImageDataChanged still fires outside the dispatcher. No other file needs to change. No new test is warranted, since this only touches comments. The existing tests should still pass, and a build is enough to confirm nothing beyond comments was touched.